On the reminder-letters screen, several buttons do nothing yet. Sending the selected people's letters to the postal service, seeing the detail of the last flow sent to someone, closing that detail panel, and deleting the school's logo from the letters all need to work. Each row should say whether its letter was accepted. A sent flow must be recorded so it appears in the history and the shipment list. Also, the shipments panel can stay hidden behind other panels when it is switched on. Without these, staff cannot actually dispatch the letters they prepare here.

Today `btnStorico_Click` opens its own connection to the letter-service database with `connLettere()`. It binds `@autos` to the school code and `@id` to the current row's `codcand`, fills a `DataTable` and then fills `dgStorico`. `Button5_Click` only hides `gbStorico`. `BtnInvia`, `btnDett`, `delfoto` and the detail panel's `Button2` have no handlers. When the shipments load ends with the flag set, `gbSpedizioni` becomes visible but is not brought to the front, so it can sit under another panel.

The detail button needs the same school and person parameters as the history, only with another query that also joins `autoscu` and `accesso` to get the school's service account. So I'll move the connection, parameters and error message into one reader, `leggiLettere`, which returns Nothing after showing the error. Both buttons can then call it instead of copying the block. Button5 and Button2 can share one handler that hides `sender.Parent`, so every Chiudi closes its own panel.

Calling the service goes through one helper. It sets Basic authorization from `ussped` and the MD5 of `passsped`, the same values caricaspedizioni reads. It does a GET when there is no body and a POST of JSON otherwise, and it parses the answer into a `flusso`. That means `flusso` and `lotto` need real fields: esito, messaggio, nflusso, datainvio, stato and the list of lots, and for each lot its number, import key, name, address and message. `creamodello` also needs an optional greeting, so each letter can carry the row's own name and dates in place of the preview's example text. I'll use the row's `codcand` as `import_key` to map the service's answers back to grid rows and to the `spediz` records.

For sending, I run `verificadati() And verificadati2()` with the non-short-circuit `And`, so both checks write their reasons on failing rows. The date the letter states depends on the kind chosen in `cmbTipodoc`. Index 0 uses the licence expiry. Index 1 uses the C.Q.C. goods date if its year matches `cmbAnno`, and the passengers date otherwise. Any other index uses the birth date plus 16 years for index 2, and plus 18 otherwise. A lot counts as accepted only when it has a non-empty `nlotto`. Accepted rows get "Lettera accettata, spedizione …" and the others get the service's message. The flow and its accepted lots are written to `flussi` and `spediz` in one transaction, using `LastInsertedId` for the flow id. If that write fails, the letters have still gone out, so the user is told they were sent but not recorded rather than getting a plain error. Because `caricaspedizioni` reuses `messag`, the final outcome goes into its own variable. The list is reloaded only when esito is "OK".

For the detail, if no letter was ever sent, the user gets a "Nessuna lettera risulta inviata a …" message instead of an empty panel. A service error or a non-OK esito shows the message and leaves the panel closed. Deleting the logo does nothing without an image, asks for confirmation, and clears `pict1` only if saving to the letters store succeeds. `salvalettere` probably already handles a Nothing value, but I still need to check that.

A test should pin down a few things. Rows are mapped back by `import_key`. Only lots with a number are counted as accepted and inserted. The accepted count is reported against the total number of lots. The chosen date follows the document kind and year. The detail with no prior flow shows the message and not the panel. Cancelling the logo prompt leaves the image in place.